The sheet model API uses unclear member names. Its factory is called `c`, and the back-reference from a model to the sheet that owns it is called `CanResizeRange`, which says nothing about what it holds. Callers that create or re-bind the model are hard to read and easy to misuse. The names should say what these members do, with no change in behaviour.

In this file, the lazy getter for `sheetModel` calls `Workbook2.SheetModel.c(this.Cells)` the first time it is read. It then sets `CanResizeRange = this`, and after that it calls `ResetBook()` on every access. The setter allows null, so the next get builds a fresh model. A non-null value gets `CanResizeRange` pointed at this sheet. `CanResizeRange` reads like a boolean capability, but it really stores the sheet that owns the model. Other code casts it back to `Worksheet3` to reach `Loader`.

I'm renaming the factory to `CreateWorksheet` and the back-reference to an `object Owner` property, documented on the model as the sheet whose cells it holds. Keeping the old names with comments would leave the misleading `CanResizeRange` at every call site. Every creator, the two copy paths through `CopyToWorkbook`, and the evaluation code that casts the owner back all have to move together. The related `cu`, `w` and `WebImages` members get readable names in the same pass. Behaviour stays the same, including null handling in the setter. Tests should check that the model created lazily and the model assigned through the setter both report this sheet as their `Owner`, and that a copied sheet's model reports the copy.